In the selection dialogs (groups, warehouses), the tick column does not show which rows are selected. Ticking a row with Space changes the data, but the check box is not drawn as ticked, or it shows a stale state. Users need to see their choices reliably before they confirm.

Right now the check column is a DataGridBoolColumn mapped straight onto w_IsSelect. That column comes from the SQL query as an integer (0), and TrueValue and FalseValue are set to the ints 1 and 0. The bool column does not reliably compare those boxed ints with the stored values, which are probably a different integer type from the query. So ticked rows are not drawn as checked. Rather than guessing the exact column type to match TrueValue against, I'll add a computed bool column, w_Zaznaczony, with the expression "w_IsSelect = 1", and map the grid column to it. Then the default true/false values apply. The code that reads selections keeps using w_IsSelect, and the expression column follows it automatically.

The warehouse dialog needs the same column added after its GetDataView. On Mono, the read-only grid also needs to end the current cell's edit when the data changes, so the current row shows its new value. Tests should tick rows with Space through MyResultGridKeyDown, not by writing the data directly. They should then assert both the column's value per row and that a mark is drawn, including on the current row.